The operator report forms build their whole UI by hand in the constructor. That covers the shift-report screen that lists shifts by date range and offers closing reprint and sales by salesperson, and its siblings too. Every label, picker, grid column and button is created with hard-coded coordinates inside the code. None of them can be opened or adjusted in the Visual Studio designer, and they do not share the DevExpress look of the rest of the application. The forms should become designer-editable DevExpress forms. What the user sees and can do should stay the same: the same filters, columns, buttons and shortcuts, the same reports and the same default date range.

Today FrmRelatoriosNovo derives from the plain WinForms Form. It holds readonly fields for dtInicial, dtFinal and dgvTurnos, created inline with Point and Size literals. The constructor sets the title "RELATÓRIOS DO OPERADOR - TURNOS", a fixed dialog border, no maximize or minimize box, centre-screen start and a 450×305 client size. It then adds three text columns bound to DataAbertura, DataFechamento and CodTerminal, and creates four buttons and two labels. It wires everything with lambdas and also attaches a Load lambda that runs Pesquisar. Because none of this lives in InitializeComponent, the designer shows an empty surface, and any layout change means editing coordinates by hand.

The fix is to make the class a partial XtraForm and move every control, property and column into a designer file. The code file keeps only behaviour. The constructor calls InitializeComponent and then still sets dtInicial.Value to today minus seven days. That default is computed at run time, so it does not belong in serialized designer code. The lambdas become named handlers: FrmRelatoriosNovo_Load, btnSair_Click, btnPesquisar_Click, btnFechamento_Click and btnVendas_Click. Their bodies carry over unchanged. Fechamento opens FrmFechamentoOperadorNovo(turno, true) with the form's Icon. Vendas calls FrmRelatorios.MostrarVendas with _Pdv.VendaPorOperadorNovo and the formatted date range. Both still guard on Selecionado() returning null. Selecionado and Pesquisar stay as they are.

I could have kept the code-built form and only swapped the base class to XtraForm. That would give the skin but not designer editing, and the maintainability problem is the real point. I also keep the standard WinForms DateTimePicker, DataGridView and Button rather than swapping in DevExpress editors and grids. Changing control types would change how columns are declared, how selection is read and possibly how Selecionado maps the current row. That is a larger change with more risk. Once the form hosts the same controls, the System.Drawing and System.Windows.Forms usings go away and DevExpress.XtraEditors comes in.

The designer file has to reproduce the old settings exactly, or behaviour drifts quietly. The labels need their texts, and the pickers need the Short format at the same locations. The grid needs ReadOnly set, no add or delete rows, full-row single select, AutoGenerateColumns false and no row headers. The two date columns keep the "dd/MM/yyyy HH:mm:ss" format through DataGridViewCellStyle objects, and the terminal column keeps Fill sizing. AcceptButton must still be btnPesquisar and CancelButton btnSair, or Enter and Esc stop working. The Load and Click events must be hooked in InitializeComponent, since the constructor no longer attaches them. AutoGenerateColumns is not a designer-serialized property, so it may need to be set in code after InitializeComponent. I need to confirm that during the port. Tab order also has to match the old AddRange order.

The same conversion applies to FrmRelatorios, which keeps its public static MostrarVendas used by this form, and to FrmRelBalcao. Each gets its own designer file. For FrmRelBalcao, the monospace font and white background of the report textbox have to survive the move. Project files probably need the new designer files registered, and the DevExpress references need checking.

Testing should pin down behaviour rather than pixels. On open, the start date is a week back and the grid is already filled by the Load handler. Pesquisar reloads for the chosen range. Both action buttons do nothing when no row is selected. Enter triggers the search and Esc closes the form. The two date columns display with seconds. Finally, each converted form should open in the designer without errors.